The test helper that runs the device program in its own process only passes the script and the data folder. New screen tests need to start the device with extra program settings, such as an upload URL. The runtime's diagnostics socket also lands in the device's temp/data folder, and the app zips that folder for support. Tests need both handled.

Today Run writes the commands plus "quit" to script.txt in the device folder. It starts "dotnet" (or DOTNET_HOST_PATH) with the device dll, the script, and "--data" pointing at the device folder. It sets TMPDIR to the device folder too. Tests have no way to hand the device program any further settings. I add a params string array after the commands and append it to the fixed argument list. Existing callers like OnMainMenu keep working unchanged, and a test can pass something like "--upload" with a URL. I prefer that to a separate Run overload or a settings file, because the device program already reads command-line settings after "--data".

Because TMPDIR is the device folder, the .NET runtime probably creates its diagnostics IPC socket there. When the app zips its data and temp folders for support, it would pick up a live socket file. That can make the zip fail or include junk. Setting DOTNET_EnableDiagnostics to 0 in the child's environment stops the socket from being created. Tests that exercise support extraction or file export should check that the zip contains only app files and that the run does not crash. Tests that pass settings should check that the device receives them.